Several local variables in this code have names that mislead about what they hold. A virtual order id is called "prevId", a status string is called "group", and a description is called "s". Similar mismatches exist in neighbouring UI code. Readers misjudge what the values mean, which slows review and invites mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the result-line computation, the value taken from VirtualOrderIdValue (falling back to long.MinValue) is named prevId. It is not a previous anything. It is this item's own virtual order id, passed to GetBaseVirtualOrderItemFor for each earlier index. Calling it voId matches how the neighbouring code names the same concept. In the status property, GetStatusDescription(ref status) returns a description held in "s". BuildStatusString then produces the final text, which is stored in "group", and that text gets the history prefix and date appended when the order's date differs from the time source's current date. Neither name fits. I'll use description and statusText.

These are pure local renames. The ref semantics on status, the DateTime.MinValue check and the string concatenation must stay untouched, and the loop bounds and the break on prvItem == this stay as they are. I'm not folding the duplicated GetValueOrDefault call into the baseVoItems line into voId. That would be a small refactor, and I want this pass limited to names. The same treatment goes to sibling files, for example assumption → server and rof → roItem. I also fix the PascalCase local NewManualLeftOverAtCounteroffer, taking care not to touch the Config.User property of the same name. No test should change, because existing behaviour tests of the status text and result-line values should pass unchanged. A compile plus those tests is enough.